Pet bonus entries and system-message/daily-reward entries are modelled by two separate classes, PetBonusInfo and PetDailyRewardInfo. Both carry a title or description and are parsed from server item dictionaries. Keeping the two in sync is extra upkeep. They should be one shared reward-entry type used by pets, the pet bonus panel and the system message box.

Today PetInfo builds its lstPetBonusInfo from the "items" list as PetBonusInfo objects, each filled through ParseData. PetBonusManager stores a List<PetBonusInfo>, and PetBonusItem.InitMe reads its title and description. On the other side, GameController.ShowSystemMessageBox parses its items as PetDailyRewardInfo and hands them to SystemMessageBoxManager.InitMessage. SystemMessageBoxItem then shows only the description. Both paths parse a dictionary into an object with description text, which is why I want one PetRewardInfo in their place.

In this file I retype PetBonusItem.InitMe, PetBonusManager's lstPetBonusInfo field and InitBonusItem's parameter to PetRewardInfo. PetInfo, GameController, SystemMessageBoxManager and SystemMessageBoxItem need the same change. I keep the field and parameter names so nothing else has to follow. PetRewardInfo probably needs both title and description and a ParseData that covers both payload shapes; that still needs a look. A test should parse a pet-details "items" list and a system-message "items" list into PetRewardInfo and check that title and description come out right.